Several test suites poke private state into forms and game objects by reflection, and each does it its own way. The tanks game tests carry a private helper for writing fields. A dish-form test spells out the full reflection lookup inline. The shared UI test helper can already read a field and call a method by name, but it cannot write a field. The duplication makes the tests noisier and lets the copies drift apart. Test code should be able to set a field by name through the same shared helper it already uses for reading fields and calling methods.

Today the tanks tests define a static Set(object, string, object) next to their Tank and Cell helpers. It looks up a field by name with NonPublic, Public and Instance binding flags and assigns the value. If the field is an enum and the value is a string, it first runs Enum.Parse. The shared Ui helper already exposes Field for reading and Call for invoking methods, both with the same binding flags, so the missing piece is plainly a writer. The DropOn helper in the dish-form tests works around that gap by calling typeof(FormAddDish).GetField("DragOverItem", ...).SetValue itself.

The cause is just that the shared helper grew one direction and not the other. Every suite that needed to write state wrote its own reflection code. I want one Set on Ui with exactly the lookup Field and Call use, so all three resolve members the same way: by name, on the runtime type, instance fields, public or not.

The question is whether Ui.Set should keep the enum-from-string convenience. Looking at the calls in this file, each one passes an already-typed value. There is a Point for Pos, and plain ints for Hits, ActionPoints, ATankInd and Shots. None of them relies on the parsing. So I keep the shared version minimal: it hands the value straight to SetValue. SetCell, which takes a string like "Empty", still needs a look. If its body routes through the local Set with a string for an enum field, dropping the local helper would break it with a type mismatch. In that case it has to do its own conversion. I'll check it before deleting the local method rather than assume.

Once the local helper is gone, nothing in the tanks test file uses FieldInfo or BindingFlags any more, so the System.Reflection using can go. Every Set(...) call becomes Ui.Set(...) with the same arguments. That covers the block-by-tank check, the dead tank that no longer blocks, the ActionPoints gating, the FrmShot damage test, the bottom/top shot positions, the Tab turn-passing test and the new-game restore test. In the dish-form tests, DropOn becomes a one-line Ui.Set(f, "DragOverItem", lv1.Items[target]) before the lv1_DragDrop call.

There are a few edge cases. GetField on the runtime type only sees fields declared on that type or non-private ones inherited from a base, so a private field on a base class would come back null. The new Set then throws a NullReferenceException, the same way Field already does, which is acceptable in tests since it fails loudly on a typo. Setting Hits to 0 or ActionPoints to 0 has to go through boxing of an int into an int field, which SetValue handles. A type mismatch would surface as an ArgumentException. Either way it is a clear failure.

No new test is needed for the helper itself, since the existing tests exercise it heavily. What has to hold is that they behave as before. A tank placed at (0, 13) still blocks the move up. Killing it and granting one action point still lets tank 0 reach (0, 13) with ActionPoints ending at 0. Setting ATankInd to 7 with no points or shots still wraps to 0 on Tab. The drag-and-drop tests should still drop onto the targeted item.